On the print form frmPrint_Thue_TN, pressing F12 does nothing and Escape does not close it. The same goes for several other HR and payroll forms, whose Load, KeyDown, Paint and closing logic never runs. These forms need their keyboard shortcuts and form-level behaviour working again.

In this form, frmPrint_Thue_TN_KeyDown already handles the keys: F12 calls uToolIn_Click and Escape closes the form, and any other key is meant to go to FormKeyDown. frmPrintDSThauXayDung_Paint sits next to it and is empty. Neither sub is subscribed to anything. They have no Handles clause, and probably no AddHandler exists elsewhere, so the form never calls them. The fix is to attach each one to its base-form event with Handles MyBase.KeyDown and Handles MyBase.Paint. A declarative Handles clause is simpler than wiring the events by hand in the constructor or designer, and it follows the usual VB pattern for form events.

The same gap shows up in sibling forms such as frmQuy_Luong, frmDonGiaLuongMem and frmDoanhThuThang_cty, where Load, KeyDown, Paint, FormClosing, FormClosed and Closed all need the same clause. The Paint sub's name doesn't match this form's name, but that doesn't matter. I still need to check that the form has KeyPreview on, or else KeyDown won't fire while a child control has focus. A test should press F12 and check that printing starts, and press Escape and check that the form closes.